The offset-timer duplicate-name check has a test of its own that repeats the setup and assertion of the regular-timer rename test almost exactly. That spreads one concern across two near-identical tests. The wish is to keep the same checks, fewer tests, and make plain that offset timers are validated on their own.

Today one test, NameOfALaterOffsetTimerIsReportedOnTheRenamedOffsetTimer, creates two offset timers through ITimerDataService, names them "Early" and "Late", adds both, renames the first to "Late", and asserts that IDataErrorInfo reports an error for EntityAttributes.OffsetTimer_Name. Right after it, NameOfALaterTimerIsReportedOnTheRenamedTimer does the same thing for regular timers against Timer_Name. Both check the same rule, that a rename into an existing name is flagged on the renamed entity, one per timer kind.

I'll fold the offset-timer scenario into the end of the regular-timer test. It reuses the same timers service instance, with a short comment noting that offset timers have a validator of their own. I'm keeping it rather than dropping it, because without it nothing would cover the offset validator. One edge case needs checking: the regular timers created earlier in the same service must not affect offset-timer validation. The names differ anyway, so the offset assertion should still only hold if the offset validator sees the clash. The merged test still needs both assertions to hold.